The list sorter fixes its sort direction when it is created, and nothing outside it can read or change it. Its sort type is a loose string with no named set of valid values. Flipping direction means building a new sorter, and a misspelled type fails silently.

SortComparer keeps the direction in m_Order, which the constructor fills from its SortOrder argument. Any order other than Ascending, Descending or None falls back to Ascending. The sort type arrives as an optional string that Compare checks by name. Nothing exposes m_Order afterwards, so a caller that wants to reverse a column's sort has to build a new comparer and remember the direction itself. The only record of which type strings Compare understands is Compare's own body.

I'll add a read/write Order property over m_Order. For the type names I'll add a Friend enum whose member names, Text, WholeNumber and Size, are the strings Compare reads. I'm keeping the string constructor parameter rather than retyping it, so existing callers still compile and can pass a member's ToString. The setter stores whatever it is given and skips the constructor's fallback to Ascending, so I still need to check how Compare treats an unexpected order. Tests should confirm that changing Order on an existing comparer reverses the results of Compare. They should also confirm that each enum name, as a string, selects the same comparison that Compare already performs for that type.